The combat tests cannot count monsters correctly. The helper that reads a saved level returns positions keyed by asset path, so several wisps collapse into a single entry, and the kill test can only check a loose "fewer wisps, or there was just one" condition. I want the tests to see every saved entity, duplicates included, so that killing a wisp is checked as exactly one fewer wisp on the saved level. The tests also repeat the same turn-passing loop and cursor-stepping code inline. That shared logic should live in the test session helper so each test stays short and consistent.

Today `HostSession.SavedPositions` loads the slot's Dungeon.xml, finds the active level, and walks its Entity nodes. For every entity that is active in the level and has a position, it writes the position into a dictionary keyed by asset path. Two wisps therefore leave one key. In the kill test, `Keys.Count(path => path == "Character/Wisp")` can only ever be 0 or 1. That is why the final assertion reads `< wisps || wisps == 1`: it cannot tell "one wisp died" from "nothing changed". The first test only asks whether a hellhound or wisp exists, so the collapse does no harm there, but it reads the same broken shape.

The fix I want is a list of (path, x, y) per entity, built by the same XML walk, so that duplicates survive. The kill test can then assert `wisps - 1` exactly, which is the claim the test is really making: the dead wisp has left the level. Other callers may still want the path-to-position lookup, so I'll keep `SavedPositions` and build it from the new list, with the last entity of each path winning. That matches what the dictionary overwrite does today, so existing callers see no change. One thing to watch: if a wisp respawns, or another one arrives before the save, the exact count breaks. Since the assertion was made strict on purpose, such a failure would be worth looking into.

Two tests carry a near-identical loop that answers a -next- prompt when one is waiting and otherwise types Period. One loop runs up to 30 turns and stops on " hits ". The other runs up to 10 and stops on either of two substrings. I'll move this into a session method that takes a regex and passes up to 30 turns. Each test then waits on the same pattern it asserts afterwards, rather than on a looser substring such as " hits ", which some other creature's attack could satisfy. The fire test's limit goes from 10 turns to 30, which only gives the burn more time to wear off. The method returns Screen for convenience.

The examine test builds its own direction dictionary and walks from the player's cell to the monster's in screen coordinates, where rows grow downward. The session already has a `k_directions` table. I'll add a static `Steps(from, to)` that reuses it. I still need to confirm that table's vertical convention. If its dy counts upward, then the row difference must be flipped (from.row minus to.row) and the row stepped by minus dy. The keys produced have to match the inline version: UpArrow when the target sits on an earlier row, and Keypad7/9/1/3 for the diagonals. In the test, the two Find results become named tuples and go straight into the helper.

The tests themselves pin the behaviour down. The spawn test must still find a hellhound or wisp in the saved entities. The kill test must see exactly one fewer wisp after the kill. The fire test must reach either the message that the hellhound is no longer on fire or its death. The examine sheet must still show "Hellhound" and "Weak  : Fire", which proves the cursor landed on the monster.